The tests for WaitForAndStoreIntegratedImageActivity each build their own demo camera rather than going through the shared demo instrument that other tests use. Each test also leaves a randomly named folder in the temp directory, and nothing removes it afterwards. On top of that, the check on the recipe-results announcement looks only at the name and never at which image was announced. The suite should use the shared demo microscope, clean up its temp output, and confirm that the announced result is the activity's own image under "Data Acquisition".

Today the test class creates a fresh Camera("DemoCamera") in two places: one for the AcquireImageTaskFactory and one for the CopyGainReferenceTask. The activity under test therefore talks to cameras that are separate from the shared demo instrument, probably exposed as OmpFactory.Instrument.Camera, which other tests use. I want both to take that shared camera. Because the instrument is shared state, I put the class in the "Demo microscope" collection so xunit does not run it in parallel with other tests that touch the same instrument. That collection name needs to match whatever definition the other tests use, and I should check that.

Each test instance gets a destination under the temp path with an "S1-" prefix and a new GUID. Execute writes a file into it, and the test asserts on that file with Directory.GetFiles, but the folder is never removed, so runs pile up leftovers. Making the class IDisposable lets xunit clean up after every test. Dispose deletes the folder recursively, but only when it exists, because a test might fail or never write anything and deleting a missing folder would throw.

The announcement handler currently records only the name, so the test cannot tell whether the data exchange published the right image. I plan to record the image and name together as a tuple and compare against (activity.Image, "Data Acquisition"). Tuple equality uses the default equality of MicroscopeImage, which is probably reference equality. That fits, since the image sent to the listener is already checked with Assert.Same against activity.Image. The test should pin down that exactly one announcement is made, that it carries the same image instance the activity holds, and that the existing behaviour stays intact: one image sent, one file copied, and no gain-reference copy flagged.